The firmware update screen can tell the technician something untrue. If the binary copy succeeds but the background work then fails, for example during the settings import, the final dialog still reports a successful update. Also, when the device drive is still attached after the wait, the disconnect step already shows its "USB disconnected" message. Each pass through the power-off prompt also leaves a hidden helper window behind. The end dialog should report success only when the whole update finished without error, the disconnect message should appear only once the drive is actually gone, and repeated prompts should not pile up windows.

Right now MainworkerRunWorkerCompleted picks its dialog from ResultUpadte alone, and its summary comment says so: the dialog reflects only the CopyBinary outcome and ignores the settings import. This handler runs even when DoWork throws. So an exception raised after a successful copy still ends in UpdateFW_UpdateOK. The cause is that RunWorkerCompletedEventArgs.Error is never checked. I will require ResultUpadte to be true and e.Error to be null, and send every other case to UpdateFW_UpdateError. I am not reworking how ResultUpadte gets set. Checking e.Error is the narrow fix and covers any failure in DoWork, not only the import. I will rewrite the comment to describe the new rule, and keep the note that the lines below undo what the click and DoWork set.

In the drive loop, WaitDriveOff(true) returns null once the drive is gone. If the drive is still there after 80 s, it returns that drive and the loop repeats. The code sets FWDisconnectUSB.ViewModel.Message to FirmwareUpdate_Step_DisconnectedUSB either way, so the UI claims a disconnect that has not happened. I will make that dispatch depend on pDriveInfo being null. The power-off step, the technician prompt and the WaitNextStep wait stay where they are, and the later null check still decides whether to break.

The prompt is shown from the worker thread. It uses a throwaway Form with TopMost set as owner so the box stays in front. That form is never disposed, and because the loop can repeat, each pass leaves one more behind. Wrapping it in a using block keeps the owner alive while the modal box is open and releases it once the box closes. Making a separate topmost form that is created once is possible, but it would live across iterations on a worker thread for no gain.

Edge cases to keep in mind: DoWork may throw before CopyBinary runs, and that must also give the error dialog. The loop may run several times, and the message should appear only on the pass where the drive is gone. A test should check three things. An exception thrown after a successful copy produces the error dialog. The disconnect message stays unset while WaitDriveOff keeps returning a drive. Repeated prompt passes leave no extra forms open.